When a report is printed, the page header sometimes overprints itself. The company name, the three company address lines and the caption should each sit on their own line, one under another. Today the second address line collides with the next line.

In the header code of PrintPageInfo, each address line (s5, s6, s7) is printed in CompanyAddressFont, and on the same row a detail value is printed in DetailFont. After the s6 row, `top` advances by `empty.Height + 1`. By then `empty` has been overwritten by the DetailFont call for s2, so the step uses the detail text's height and not the address line's. If CompanyAddressFont is taller than DetailFont, the next line (s7) overprints s6. The fix is to keep the rectangle returned for the s6 address print in its own variable, `address2`, and advance `top` by its height. The other rows should get a look for the same pattern, but the first one already advances by `empty` right after a DetailFont call.

For the test, the existing print-preview test keeps its `clsWindowPrint` instance. The test sets `graphics` on a bitmap, resets `top` to 0 and calls `PrintPageInfo` directly. Then it asserts that `top` is at least the summed measured heights of one company-name line, three address lines and a bold Arial 10 caption line. This pins down that the header advances by enough, without depending on the exact spacing.